The SMS, email and MMS sending code does not match the server data-source API it calls. MIDETOR_SYS_Upload and MIDETOR_SYS_ExeWTSelectSQL are called with the error-message argument passed by reference, but the API declares it differently, so these calls do not build. Uploading attachments, saving emails and saving templates must build and run again. Every call site across the project has to agree with the API, and server failures must still surface as exceptions carrying the server's message.

In this file, three server calls pass errmsg with ref: the upload of the zipped file bytes, whose returned name is kept in systFileName for SaveEmail, and the two ExeWTSelectSQL calls for WT_NOR_SMSSend_04 and WT_NOR_SMSSend_06. After each call, a non-blank errmsg is trimmed and thrown as an Exception. The problem is the parameter modifier. The midetor.Server.WFPWS_DataSource methods probably declare the error message as an out parameter. C# requires the call site's modifier to match the declaration, so ref fails to compile. The fix is to pass out errmsg. Nothing else about the calls changes: the arguments, the "zip" extension and the work-table names stay as they are.

I will not wrap the API or change how the result is checked. The existing pattern of a trimmed non-blank errmsg turned into an exception already works, and a wrapper would be a larger change than the mismatch calls for. One thing to keep in mind: with out, the callee must assign errmsg, so any initial value the caller gave it no longer matters. If the server ever assigns null, errmsg.Trim() would throw a NullReferenceException instead of a clean message. That behaviour of the server still needs a look.

The same mismatch exists wherever these methods are called, and every site has to switch together or the build stays broken. That includes the MMS upload and WT_NOR_SMSSend_05 call, the template send with WT_NOR_SMSSend_03, and the login-time calls such as WT_NOR_SMSSend_01. A test should confirm that the project compiles, that a successful upload returns the server file name with an empty errmsg, and that a server-side failure raises an exception whose message is the trimmed errmsg.